A baked text that is clipped out of its RectMask2D correctly shows an empty mesh. If the font atlas is rebuilt while it is still clipped, for example because another text requests many new characters, the text's glyphs reappear outside the mask. Such a text should stay hidden through atlas rebuilds and be shown correctly again once it is back inside its mask.

OnFontTextureRebuilt in TextBake returns early when the rebuilt font is not its own or when mesh is null. Otherwise it runs PreBakeText and RebuildMesh without checking whether the component is drawable. A text clipped away by its RectMask2D has an empty mesh, and this callback probably refills it with glyphs, so the text shows up outside the mask. The fix is to check drawable first. When it is false, the callback sets isBakeDirty and returns, leaving the mesh as it is. Update should then re-bake once the text is drawable again, so the glyph UVs from the new atlas are picked up then. I prefer this to rebuilding and then clearing the mesh, because it skips useless work and uses the dirty-flag path that already exists. I still need to confirm that Update honours isBakeDirty once drawable turns true.

The test builds a canvas with a 100 by 100 mask, puts a baked text inside it, and waits two frames. It then moves the text to x 500 and waits two more frames, and asserts the mesh has zero vertices. Next it requests 1100 characters starting at 0x5000 from the OS Arial font at TextBakeMgr.defaultSize to force an atlas rebuild, and asserts the vertex count is still zero.